Item stat comparison is locked inside the user item's equality check, so other code that needs to know whether two stat sets hold the same stats has to duplicate it. The item's id type also probably disagrees with the int ids used elsewhere. Make the comparison reusable and align the id.

Today UserItem compares itself to another item by checking Info, IsBound, IsGameStore and, optionally, Durability. It then calls a private static SameStats on Stats and on SealedStats. SameStats turns a null on either side into an empty Stats. It then requires equal Count and requires every value in the first set to match the same key in the second. That logic belongs to Stats, not to UserItem. Other code, probably collection-target matching, wants the same comparison, and a private helper here cannot be shared. So I am moving it onto Stats as an instance method that treats a null argument as empty. UserItem then calls it on its own Stats, or on an empty one when that is null, so the null handling on both sides stays as before. The Id becomes int, probably to match how ids are stored and passed elsewhere. Any callers that assign or compare it as long still need a look.

The edge cases a test should pin down are these. Both sides null count as equal. A null set on one side equals an empty set on the other. Sets with the same count but a differing value do not match. A set that is a strict subset of the other does not match, because the count check rejects it. Sealed stats must be compared the same way as normal stats.